There is no end-to-end test of the first steps of a fresh game beyond the opening objective text. We want a test in which a new game's player mines the rock behind the landing pod, walks to the pod's crafter, crafts a MultiBuild, equips it from the backpack and opens the construction window. This is the core early loop, and regressions there currently go unnoticed.

The existing test in SpaceCraft.Tests starts a GameSession and only checks that the "Reach a blue sky" objective text shows up and that no exceptions were logged. Nothing covers actual gameplay input. I'll add a second test that drives the simulated devices through the early loop. The player turns around with a large Look, moves forward for a second, and taps Action to mine the rock behind the pod. Then they turn back and walk until their x position reaches PlanetSceneBuilder.SpawnPoint.x. I use RunUntil with a timeout there instead of a fixed duration, so small physics differences don't break the test. Next comes a half turn (Look 750) toward the crafter on the right and another Action to open it.

For the UI I click by hierarchy path. "Grid/MultiBuild" crafts the item, and "Backpack/InventoryDisplayer(Clone)/Grid/MultiBuild" equips it after OpenInventory. I pass game.Devices.Screen() as the assertion message on the craft click because that is the step most likely to fail if the player isn't facing the crafter. Then I tap Escape and OpenConstruction. The test should pin down that the screen description contains "window UiWindowConstruction" and that game.Exceptions stays empty. The short RunFor waits between steps are guesses and may need tuning if frames lag. No production code needs to change.